The parse manager's cloud save and load code works, but it is harder to read than it should be. Several local names say the wrong thing: a reward flag's value is called a key, coupon codes are called "froms", the potion list is misspelled, and the masters slot count has a confusing name. There is also leftover verbose syntax in the callback wiring and the duplicate-instance check. I want this tidied so the code says what it means. What players save and load must stay exactly the same, including every field name written to the server.

Right now `Awake` destroys a duplicate with `Destroy(base.gameObject)`. `Start` hooks the three load callbacks by wrapping each handler in `new BecomeParseServer.parseDelegate(...)`. Both are more verbose than they need to be. `gameObject` without `base.` is the same property. C# converts a method group to a compatible delegate type on its own, so a plain assignment of `dataLoadFail`, `dataLoadSuccess` and `dataLoadNotFound` gives the same delegates. The comments about when the hookup happens and about which instance survives still hold, because neither the timing nor the instance check changes.

The bigger problem is the local names, because they mislead whoever reads them. In the load path that walks `UserData_Reward_Puzzle`, the string built from `item.Value` is called `genie_key`. The code right beside it uses `item.Key` as the actual key, so the name reads as a contradiction. I'll call it `genie_value`. The coupon handling in both load and save calls the list of used coupon strings `froms`, but these are the used codes passed to and returned from `jCouponQuizManager.inst`, so `codes` fits.

In the save path, `posianList` is a misspelling of potion, and `can_item_level_index_Max` is an odd name for what is just the count of masters item slots. I'll rename them to `potionList` and `mastersCount`. The loop bound stays at 7 and still uses the strict less-than, so the same seven indices 1 through 7 are read for both level and value.

I'm deliberately not touching anything that reaches past this method's locals. `userData.UserData_Posion`, `UserData_Reward_Coupon` and the `"UserData_Reward_Puzzle"` / `"UserData_Reward_Coupon"` lookup strings probably map to stored column names. Renaming them would break reading existing saves. `getPosionCount` belongs to `jUserData`, and fixing its spelling would ripple into other callers, which needs its own look. The same reasoning keeps `setUsedCouponQuiz` and `getUsedCouponQuiz` as they are. I'm also leaving the logic alone: the `"1"` comparison, the `int.Parse(item.Key)`, the `Count > 0` guards and the four potion slots.

Elsewhere in the project, the same style cleanup fits naturally. The popup code in `jLoginManager` wraps callbacks in `new jSimplePopupManager.POPUP_CALLBACK(...)`, and `jStartManager.addPopup` has a redundant `as GameObject` after the generic `Instantiate`. Those are the same kind of noise, so I'll tidy them in the same pass. Nothing else has to change to support these edits, since every rename is local to a method body.

Since the intent is zero behavior change, a test should show that a save followed by a load gives back identical user data. Specifically, potion counts for ids 1 to 4, puzzle rewards flagged only where the stored value is "1", the used coupon list in order, and all seven masters level and value pairs. It's also worth checking that the three load callbacks still fire after `Start`, and that a second manager instance still destroys its own game object.